The paged listing commands (modified contacts, address book contacts, bouncing contacts, campaigns, campaign activities) use unclear names. The result array from each web service call is just `r`, and the two paging arguments of `GetPage` are called `startIndex` and `pageSize`, which do not line up with how the web service names its paging arguments. I want clear, consistent names across all these commands, with no change in behaviour, so the paging code is easier to read and check.

Today each command's `GetPage(int startIndex, int pageSize)` passes both values unchanged, in the same positions, to its `Begin...` proxy call. `GetPageComplete` stores the `End...` result in `r`, checks it for null, converts the items (one by one, or as a batch for campaigns) and adds them to `Results`, and ends the command once `r.Length < this.PageSize`. The logic is fine. The trouble is that `r` says nothing about what it holds. A parameter called `pageSize` next to the `this.PageSize` property also invites confusion. I will rename the paging parameters to `select` and `skip`, which I believe match the proxy's own argument names, though I still need to confirm that. I will name each result array after what it holds: `apiContacts`, `apiCampaigns` or `apiActivities`.

I will not reorder the arguments or change what is compared against `this.PageSize`, because this is only a rename. The values have to reach the proxy in exactly the same positions. That matters most in the bouncing-contacts call, where `this.labels` comes after the paging arguments. The log lines that print the two paging values keep the same format and only change which variables they name. Every paged command needs the same treatment so they stay consistent. The base class that declares the abstract `GetPage` probably should use the same parameter names, and I still need to check it. Tests should confirm behaviour is unchanged: a short page completes the command, a full page asks for the next page, a null result takes the same path as before, and the proxy receives the arguments in the same order.